When the batch traceability PERT chart is loaded, any failure while authenticating against the event server or passing the data to the hosted chart happens on a background task and goes unnoticed. The user just sees an empty or broken chart with no message. Such failures should be shown to the user in the status bar and recorded in the usual error log.

Right now InitializePertChart builds the XML on the UI thread and then starts a Task that calls host.Authenticate with the event server name and password, followed by host.SetData(folder, xml). Nothing observes that task, so if either call throws, the exception stays inside the faulted task. Its own comment even says errors are not observed. Nothing tells the user or the log that the chart never got its data.

I'd rather not await the task or block on it, because that would bring back the UI-thread wait the background task exists to avoid. Instead I'll wrap both calls inside the lambda in a try/catch. In the catch I show the error through StatusBarTools.DisplayErrorMessage using the existing "DORBEFEN_ProcessForceForm_FormInitError" key with ex.Message, and I pass the exception to ExceptionHandler.RegisterError. Whether StatusBarTools can be called safely from a worker thread still needs a look. I'll also update the method comment. A test should make Authenticate or SetData throw and check that the message appears and the error is registered, not lost.